The project commands' shared entry point on the base command class is being renamed. The port address command still overrides the old name, so it would no longer compile or receive dispatched calls. It needs to follow the new name and keep its behaviour.

PortAddressCommand overrides Execute(IProjectManager, CommandAnalyzer) from ProjectCommandBase as a one-line expression. With zero parameters it calls AddPortAddresses(projectManager), and with any other count it returns ProjectOperationResult.Error. The other project commands (AddSheetCommand, OpenSchematicCommand, OpenPcbCommand, ExportPdfCommand, SaveAsCommand, SearchReplaceCommand and more) are all moving their override to Execute8. That probably means the base method is renamed to match. If this override kept the old name, "override" would have nothing to bind to and the build would break. Why the new name carries an "8" suffix is unclear to me, but it has to match exactly.

I only rename the method and keep the signature, the parameter names and the expression body, so the parameter-count check and the error path do not change. I considered keeping a forwarding method under the old name, but an override of a method that no longer exists cannot compile. Callers that dispatch through the base class still need a look to confirm they use the new name. A test should check that zero parameters reaches AddPortAddresses and that one or more parameters returns Error.